The progression-screen tests have two facts that overlap. The end-to-end test walks a player from finishing mission 101 through unlocking and playing the next node. A separate test checks that the unlock label shows the node's cost and that unlocking spends exactly that amount. The second test rebuilds most of the first one's setup by hand, and its hand-made node states skip the real step of finishing a mission. I want one journey test that covers both: the cost label and the ticket spend, checked on the real path from the finished mission to the next one.

Right now the journey test gives the player 3 tickets. It marks node 1 as Unlocked with mission 101 Played, opens the menu, and checks that node 1 becomes Done and node 2 becomes Unlockable. It then clicks the next node and the unlock button and expects 1 ticket to remain, which means the node's cost is whatever the prefab defaults to, probably 2. The separate cost test sets node 1 to Done and node 2 to Unlockable directly. It gives 5 tickets and sets the node's cost to 3 with `Wire(next, "nodeCost", 3)`. It asserts that `Trees[0].UnlockCost.text` is "3" and that 2 tickets remain after unlocking.

The two tests share the same build of the progression screen, the same click on the next node and the same unlock. Folding the cost check into the journey gives more value: the label is checked after the menu has really worked out node 2's state, not on a state set by hand. It also ties the ticket arithmetic to an explicit cost instead of a default in the prefab. I prefer merging over keeping both tests, because the short test adds nothing the longer one cannot hold.

For the merge, I raise the starting tickets to 5 and wire `nodeCost` to 3 right after `BuildProgressionScreen()`. The wiring has to happen before `handler.Init()` runs, in case the cost is read when the nodes initialise. After the click and the frames, while the unlock button is active, I assert the label text is "3". I change the expected remaining tickets from 1 to 2. The later asserts stay unchanged: node 2 is Unlocked, `LastSelectedNode` is 2, and so are the mission-102 launch checks and the empty `StandInHost.Faults`. The comment about unlocking for two tickets now needs to say three and mention the label.

There is one edge case to keep in mind. The label is read through `handler.NewProgressionMenu.GetComponent<NewProgressionMenu>().Trees[0]`, which assumes the active tree is index 0. The deleted test made the same assumption, and I expect the journey's screen is built the same way. Starting with 5 tickets against a cost of 3 means the unlock is affordable and leaves a non-zero balance. That balance would expose double-spending or spending the wrong amount, and a balance that hits zero might not.

What the merged test pins down: finishing a mission makes the next node unlockable, and selecting it shows its configured cost as the label text. Unlocking it deducts exactly that cost, unlocks and selects the node, and playing it launches mission 102 in football mode, all without faults. I then delete `TheUnlockLabelShowsTheNodesCostAndUnlockingSpendsIt` entirely.